The nested comparer used to sort keys before building strings is named with a misspelling ("Oridnal" instead of "Ordinal"). That makes it harder to read, search for and trust. It should carry the correctly spelled name, and sorting behaviour must stay exactly the same.

Three methods in this class collect keys into a list and sort it with a new instance of the nested internal class CompareOridnal before appending to a StringBuilder. A comment explains that ordinal sorting makes the order independent of insertion and culture, with uppercase before lowercase. The comparer's name is simply misspelled. Renaming the class and its three call sites to CompareOrdinal is the whole fix. I'm not changing the Compare implementation, so the resulting order, and any signatures or strings built from it, should be identical.

Because the class is internal and nested, references outside this file are probably limited to the same assembly. I still need to search the project for any other use of the old name. Its doc summary ("文本编码实现类", text encoding implementation class) also doesn't describe a comparer, but I'll leave that alone here. A test should confirm that mixed-case keys still sort ordinally, with uppercase first.